Dragging a field's button from one grid cell to another sometimes fails or leaves a broken button bar. If the cell's bar is closed between pressing the mouse on a field and the drag actually starting, the bar is disposed while the press is still live. The drag should then fail to start, or run on a dead control. Moving a field by dragging its button should work reliably, and a closed bar should still be cleaned up afterwards.

Right now `Dragging` returns only `mDragging`, which is true only inside the `DoDragDrop` call. `RDHierCellLabel.KillControls` asks `Dragging` to decide between removing the bar from the cell and disposing it. The window between MouseDown (which sets `_mouseDown`) and the mouse move that calls `DoDragDrop` counts as "not dragging". So if the cell's controls are killed in that gap, probably through focus or selection changes triggered by the press, the bar is disposed and the drag it was about to start is lost. I'll have `Dragging` also report true while `_mouseDown` is set. That way an armed drag is treated like a running one and the bar is only detached from its cell.

A detached bar must still be disposed once the gesture ends. The post-`DoDragDrop` check already covers a drag that runs. But a press released without ever dragging never reaches that code. So `Button1_MouseUp` also disposes the bar when `Parent` is Nothing. I'm relying on the Parent check rather than a new flag, since removal from the cell is exactly what marks the bar as orphaned. A test should drag a single-field cell's button onto another cell of the same grid, then check that the field moved and that the source bar stayed usable through the drag.